Several bugs in this button helper class. The fade-in and fade-out timers never animate. The CheckedChanged event sends the helper object as its sender rather than the control the user actually clicked. The hover paint path sets up clipping even when it draws nothing. Painting a disabled button leaks a grayscale bitmap on every repaint. Please fix all of these so fades work, handlers get the right sender, and disabled controls stop leaking memory.

The constructor sets mFadeIn.Interval and mFadeOut.Interval to 30 but never subscribes their Tick events. Starting those timers therefore does nothing. Handlers named mFadeIn_Tick and mFadeOut_Tick probably already exist, so I'll wire them up in the constructor right after the intervals are set. When the checked state flips, CheckedChanged is raised with `this`, which is the helper and not a control. Subscribers will expect mControl as the sender, so I'll pass that. I should check existing handlers in case any of them cast the sender to the helper type.

In the hover drawing routine, SetClip(g) runs before the check for mButtonState != State.Hover. That means clipping is applied even when the method then returns early. I'll move the call below both early returns.

For disabled rendering, MakeGrayscale creates a new Bitmap on every paint and nothing ever disposes it. Caching the gray image is an alternative, but it would need invalidation whenever Image changes. A using block around the temporary bitmap is the simpler fix.

A test should confirm three things: a fade actually changes state over ticks, the CheckedChanged sender is mControl, and repeated paints of a disabled control don't grow the number of GDI handles.